When the level finish dialog opens more than once, its title keeps growing: each opening appends another level number to whatever the title already says, giving something like "Level 3 4 5". The title should show the base text and only the current level number, every time.

Right now the method that runs when the dialog opens does `this.title.text += " " + this.levelID`. The label's text is both where the result is shown and where the base text is read from. So the first opening works, but because the dialog object is reused, every later opening starts from the already-suffixed title and tacks on another number. The fix is to remember the title text before anything is appended, and then rebuild the title from that saved base plus the current levelID each time.

I will keep the base in a private string field, titleText, and fill it lazily on the first opening, when it is still null, rather than in a setup method. That way I know it captures the prefab's original text, before any suffix is added. One edge case: if something else changes the title between openings, that change is ignored, which is fine for a fixed label. A test should open the dialog twice with different level IDs and check that the title ends with only the second ID, appended once.